The container-alignment style behavior no longer lines up with the current widget helpers: its enclose-in-container and create-container calls need explicit arguments. Alignment must keep wrapping the selected widgets in a container, and creating a container under a widget must still work.

Right now EncloseInContainer calls EncloseIn<IContainerWidgetDescriptor>() on the array of widgets with no arguments, relying on a default. CreateWidget passes the AbstractWidget straight to WidgetFactory.Instance.CreateWidget<IContainerWidgetDescriptor>. Related call sites elsewhere, such as UpdateCustomStyle, TryCreateReference and TryReplaceOnDataSource, are also being changed to pass explicit arguments or to call in a different form, so these two calls have to follow. I'll pass false to EncloseIn. I still need to check that false gives the same result the old call gave, so alignment behaves as before and doesn't take on a new mode silently.

For CreateWidget, the factory overload I want takes the parent as IObjectWithWidgets, so I cast the widget explicitly. The edge case is a widget that doesn't implement IObjectWithWidgets. A direct cast would throw InvalidCastException there instead of failing in a softer way. I should look at which widgets can reach this path, probably only ones that can hold children. Tests should check that enclosing a set of widgets still produces a single container holding them, and that CreateWidget returns a container widget for a valid parent.